The combat tests fake the Lua half of the combat UI by defining a global table and setting the C# combat-proxy field by hand. That skips the way the game normally finds its combat proxy through the Lua facade at startup, and it reuses whatever Lua environment an earlier test left behind. The tests should stub Lua through the normal startup path, in a fresh environment for each test.

Today the constructor only initializes LuaScriptService when LuaEnv is null, so any environment left from an earlier test is reused. It then runs a DoString that defines a global `calls` counter and a `CombatProxy` table whose metatable returns a counting function for any name. It casts that table to ICombatProxy and assigns it to GameFacadeService.Instance.combatProxy. The combat code probably now gets its proxy by asking the Lua `GameFacade` through `retrieveProxy` while the script service starts. If so, assigning the field directly no longer matches the real path, and a stub injected after Initialize arrives too late.

My plan is to write a small entry script into a CoreTests folder under the temp directory. It defines `calls`, keeps the counting metatable as a local, and exposes `GameFacade.retrieveProxy` returning it. Then I shut the service down, point ScriptRoot at that folder and initialize again, so every test starts clean and the stub exists before startup looks for it. I assume Initialize runs main.lua from the root, and both that and whether Shutdown is harmless on a service that never started still need a look. CreateDirectory tolerates an existing folder and WriteAllText overwrites, so repeated runs are fine. ScriptRoot stays set on the singleton, and other tests shut down and restart Lua, so I need to check that none of them depends on the default root. The test should pin that combat UI calls are counted in `calls` when reached through the facade.